The alpha-fade code in AlphaBgSdw.Update is hard to read. Throwaway variables with unclear names (flacitimer, flaallpha, yial) and a chained assignment obscure what it does, which is set the sprite's alpha to the timer. Simplify it without changing the fade behaviour.

Today Update advances timer by Time.deltaTime*side. It then copies timer into flacitimer, reads the SpriteRenderer's color into flaallpha, and assigns the alpha through a chained assignment to an unused float yial before writing the color back. All of that only sets color.a to timer. The extra locals add nothing, and their unclear names make a reader wonder whether something subtler is going on. The destroy check after it stays as it is: with side -1 the component removes itself once timer drops below 0, otherwise once it passes 1.

I'll collapse this into three steps: read the color into one plainly named local, set its alpha from timer, and assign it back. The same tidy-up is being applied to the matching fade code elsewhere in the project, so the files will read alike. I'm keeping the repeated GetComponent lookups rather than caching the renderer, so the change stays purely cosmetic. A test should confirm the alpha still tracks timer each frame and the component still destroys itself at the same thresholds.